The dialog for the cost-accounting balance reconciliation (Saldenabgleich der Kostenrechnung) does not show its explanatory sentence in full: the text about recalculating period balances from the cost postings is cut off in its field. The dialog should show the whole sentence. It should also work on the database handle the caller passes in. Today it quietly switches to the global handle when that handle is not connected, which hides callers that open it too early or with the wrong connection.

Today the constructor of dlgKoreAbgleich takes hPar_Sql. If that handle IsNull, it replaces it with Var.Statics.ghSqlGlobal. The comment says this is for the module handle before mdiMain has connected it. It also copies dfsAktion into a public field mlAktion, and the create handler writes the NLS text through mlAktion. Layout gives dfsAktion a size of 482 by 33, which is too short for the translated sentence.

The alias adds nothing. mlAktion and dfsAktion are the same control, so I drop the field and its assignment and set dfsAktion.Text directly in dlgKoreAbgleich_OnUMSG_Create. For the clipping I raise the height to 40 and keep the width at 482. Growing the field seemed simpler than rewording the text or changing the font, since wording goes through NLSTranslate. I still need to check that the taller field does not overlap groupBox1 inside frame1, which stays at 504 by 180, or the buttons placed at y 195.

I am removing the handle fallback rather than keeping it. Any code that opens this dialog before the module handle is connected should fail visibly, not run against the global connection. The cost-accounting actions probably now check rights before any dialog opens, which the new tests about disabled buttons and "Sie haben kein Recht" messages point to, so an early, unconnected call should no longer be a path that needs covering. I still need to look at every caller of dlgKoreAbgleich to confirm it passes a connected handle. Tests should pin down that action 1211 still runs through this dialog with the passed handle and produces the same balances. They should also check that firms without cost accounting get only the rights message and no open modal form.